Two problems in the ad wrapper need fixing. When the device is offline, callers of ShowInterstitial or ShowRewardVideo never hear that no ad was shown, so things like the reward chest panel can hang open. Separately, hiding the banner before its delayed first show should stop that pending show.

Right now, when internetReachability is NotReachable, the interstitial and reward-video paths defer CallInterstitialResult(false) or CallVideoResult(false) through AsyncResponsePreProcess and return. The onComplete the caller passed in is probably never reached from there, so a caller waiting on it stalls. I'll make the offline branch invoke onComplete(false) directly, guarded for null, and keep it inside AsyncResponsePreProcess so the caller still hears back asynchronously as before. HideBanner sets bannerVisible false but leaves taskLazyShowBanner running, so the delayed coroutine can still request a banner after a hide. I'll stop that coroutine and null the field. The next ShowBanner is then left to start a fresh one, which still needs checking.

The reward chest panel relies on that false result to close. It calls OnClick_Close, which I'm changing to base.OnClick_Close. Tests should check three things: a hide during the banner delay produces no banner request, offline interstitial and video both report false, and an offline chest ad closes the panel without granting stock.